In RadioManager.AddRadioSound, the local variable holding the chosen language's clip set is named RadioClips. That is PascalCase, the same as a type or member, and it is easy to confuse with the LangRadioClips type and the fields it holds. Rename it so it reads clearly as a local, with no change in behavior.

Today AddRadioSound declares a local called RadioClips of type LangRadioClips. It sets it to Me.FaRadioClips when GameDic.Lang.EnumLang is EnumLangs.Fa and to Me.EnRadioClip otherwise. The switch on RADIO_COMMAND then reads RadioKill, RadioDeath, RadioCommanderStartWave or RadioPlayerStartWave from it. The capitalized local looks like a property or type, and RadioClips.RadioKill reads as if it were a static access. Renaming it to a camelCase name such as langClips fixes that and ties it to its type.

This is a pure rename inside one method. The null start value, the language branch and every switch case keep their current logic, and no public surface changes. The only work is to update each use within the method so it still compiles. The default branch still leaves clips null, as it does now. No new test is needed beyond confirming that existing calls still choose the same clips for each language and command.